Opening a device's panel from the shell does nothing today. Only panel ids under node 0 (custom and master panels) get a window; any other id, such as an amplifier's, gets no form at all. An amplifier in the venue should open its panel, which is the default object editor of its node manager. No panel should open when the id names no device in the venue, when the device is still busy, or when the user is not allowed to reach device panels. The behaviour needs a test that runs under Mono.

Right now ControlPanelFactory.MakeFormProxy returns null whenever formId.node is not 0. Virtual devices 1 and 2 go to MasterControlPanelManager, and virtual device 0 gives a run-time copy of the custom panel from the model. So a device's FormId never reaches anything that could build its form. FormPanelFactory already exists and probably handles node, room and master ids, including the access check. It takes an ILegacyWindowManager, though, and ControlPanelFactory never uses it. I will change FormPanelFactory to take an IAdvancedHostForm and have ControlPanelFactory implement that interface. Its PreFormLaunchAccessCheck is backed by the device-panel GUI function. ControlPanelFactory then builds a FormPanelFactory once and hands every id to it. I prefer this to adding a node branch to the hand-rolled method, because it keeps one path for all panel kinds.

On the amplifier side, CrownNode needs a FormFactory override that wraps a DefaultObjectEditor of its NodeManager in a FormProxy. It also has to become ready at some point. It has no data of its own to build, so I call BusyClear once the node manager is added; otherwise the busy guard would block the panel forever. The factory may also route room panel ids to a RoomPanelPresenter, so that needs a stub that returns null.

The test builds an I-Tech HD amplifier as node 21 and puts it straight into NodeCollectionManager.FlatNodes, because inserting it does not load under Mono. Access goes through a mocked IAdvancedHostForm. The test should show four things: id 21 gives a DefaultObjectEditor, the unknown id 22 gives null, a busy amplifier gives null, and a false access check gives null again once Busy is cleared.